When a purchase requisition (PU_AppVouch) is approved, cAuditTime gets a yyyymmdd date with no time of day, and cAuditDate gets the full timestamp. The two values are swapped relative to what they should be. cAuditTime should carry the full current time and cAuditDate only the date, as happens when the record is created. This matters because reports and downstream logic read these fields.

The approval UPDATE on PU_AppVouch sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112). That is style 112 text, yyyymmdd, so the time of day is dropped. It also sets cAuditDate to GETDATE(), which keeps the time of day. The meaning is backwards: the field named "time" loses the time, and the "date" field keeps it. The same pattern appears in the approval paths for PO_POMAIN, RdRecord01, PU_ArrivalVouch and the other PU_AppVouch path. I change them all together so every document type records approval the same way.

I want cAuditTime to be GETDATE() directly. cAuditDate becomes CONVERT(NVARCHAR(10), GETDATE(), 23), the ISO yyyy-mm-dd form. That form converts unambiguously to a date whatever the server's language or date settings. The WHERE on ID, the verifier value and the not-found message stay as they are.

Tests should read the rows back and check two things. cAuditTime should fall within the last minute. cAuditDate should equal today at midnight.